Filling in missing values goes wrong when one column depends on another with an offset or a negative slope, for example sepal width equal to 20 less twice the sepal length. Each blanked cell should be filled close to the value that the other columns imply.

Right now the sums matrix ttempMatrix3 gets divided by InstanceCount through a sweep on index 1, which is the first feature. The later sweeps run from 2 through p. Index 0 is never swept. Index 0 is probably the constant or count row, so the sums of products are never turned into means and covariances. That would make every fitted relation behave as if it passes through the origin. Data where width is exactly twice length probably fits by luck, and a relation with an intercept does not.

The fix is to sweep index 0 with the 1/InstanceCount factor and then sweep indices 1 through p. I could subtract the means by hand instead, but sweeping the constant index is the usual way to centre inside the sweep operator, and it needs no second code path. This leaves every feature swept, so I still need to check that the next round's sign checks really bring each feature back to its pattern's state. An InstanceCount of zero still gives a float division by zero. The test data should change so that width is 20 less twice the length, which pins down both the intercept and the negative slope.